Desktops created from the creation popup never show up in the rest of the app. The popup saves its configuration under a separate DramebexDesktop folder in Documents, writes entries as Background nodes with lowercase attributes, and stores the description as an attribute. The main window and the mosaic look for Desktop entries with Id, Name and Password attributes and a Description element in the shared Configuration folder. New desktops should be saved where and how every reader expects. Also, the two password boxes should only be editable while "require password" is ticked.

Today the popup builds its configuration path from the Personal special folder plus "\DramebexDesktop". It scans `//Desktops/Background` for existing entries, reading the `ids` attribute to find the highest id and the `name` attribute to reject duplicates. It then appends a new `Background` element carrying `ids`, `name`, `protected`, an MD5-hashed `password` and a `description` attribute, followed by a `Config` child. The other readers are being moved to a single layout: they load `ConfigurationFile.xml` from `MainWindow.GenuisDesktopFolder` plus `\Configuration`, select `/Desktops/Desktop`, and read `Id`, `Name` and `Password`. The mosaic loader also expects `Description` as a child element. So anything this popup writes is in the wrong file and has the wrong shape, and readers never see it.

The root problem is that every component hardcodes its own folder and vocabulary. I don't want to invent yet another path here. I'll derive `DramebexDesktopFolder` from `MainWindow.GenuisDesktopFolder + @"\Configuration"`, the same base the other classes now use. `configurationDir` follows automatically because it is built from that field. `DesktopBackgroundPath` becomes `//Desktops/Desktop`, so the duplicate-name and max-id scan runs over the same nodes the readers use. Another class also refers to this constant for a file path, and that caller is being changed to use its own `configurationDir`. Still, I should search for any remaining users of the constant before changing its meaning.

For the written entry, the element becomes `Desktop`, and the attributes become `Id`, `Name` and `Password`. The description moves from an attribute to a `Description` child element set through `InnerText`, because the mosaic now checks `nodes[i]["Description"]`. I'm leaving the `protected` attribute and the hashing logic as they are. The readers only test whether `Password` is present, so renaming that attribute is enough for the lock state to be detected.

On the password checkbox, `RequirePassword_Checked` currently only clears the boxes when the box is unticked. I'll also set `txtPwd.IsEnabled` and `txtPwd2.IsEnabled` from `RequirePassword.IsChecked == true`. That way the fields follow the checkbox in both directions. I need to check that this handler is wired to Unchecked as well as Checked, and whether the initial disabled state is set in the markup. Otherwise the fields could start out enabled until the first toggle.

There are edge cases to keep in mind. A configuration file from the old folder, or one containing old `Background` nodes, won't be picked up: the popup will treat it as having no desktops and start ids from `target + 1`. Any migration is a separate question. The loop dereferences `item.Attributes["Id"]` and `item.Attributes["Name"]` without null checks. A hand-edited `Desktop` node missing either attribute would throw, just as the old code did with `ids` and `name`. Name comparison stays case-sensitive through `Equals`.

A test should create a desktop through the popup against a temporary configuration folder. It should then assert that the file is the one under the main window's Configuration folder, and that the new node is `/Desktops/Desktop`. The node should carry `Id` equal to the previous maximum plus one, along with `Name`, and `Password` when protection is on, and it should contain a `Description` element with the entered text. It should also check that a second creation with the same name is rejected. Finally, it should confirm that the main window's password check and mosaic loader both see the new entry. A small UI test should confirm that toggling the checkbox enables and disables both password boxes and clears them when unticked.